If a double-ammo card doubles a weapon's ammo, pressing R throws the extra rounds away. The weapon reloads and ends up with just one normal magazine. Players should keep the doubled ammo when they press R, because losing it makes the card pointless as soon as they reload out of habit.

WeaponBase.Reload only returns early when a reload is already under way or when currentAmmo is exactly maxAmmo. A weapon holding twice its magazine, which is what the DoubleAmmo card gives, gets past that check and starts a reload. That reload probably refills to maxAmmo and so wipes out the bonus rounds. The simplest fix is to treat any count at or above maxAmmo as full, by changing the equality to >=. I prefer that to clamping or remembering the bonus inside the reload logic, since it leaves the refill path as it is. Subclasses that override Reload still need a look to confirm they go through this check.

The test needs to pin the real scenario. Enter combat, pick DoubleAmmo and then the AK47 from the power-up cards, and check that GetAmmo is 2 × maxAmmo. Then press R, wait longer than reloadTime, and check the count is still 2 × maxAmmo.